When the save destination is a drive root such as C:\, the hidden ".clipport-" working folder created during a download is left behind after the download finishes or fails. It should be cleaned up there just as it is for ordinary folders, so roots don't fill with leftover temp folders.

The finally block after the download deletes the work folder only if several guards pass. It must exist. Its parent, from Path.GetDirectoryName(work), must equal folder.TrimEnd('\\'). Its name must start with ".clipport-". It must not be a reparse point. For an ordinary folder both sides come out without a trailing backslash, so they match. For a drive root, trimming folder gives "C:", but GetDirectoryName returns "C:\" with the separator kept. The equality fails, and the if skips the delete, quietly leaving the folder in place.

The fix is to trim the trailing backslash from the GetDirectoryName result as well, so both sides are in the same form. I am keeping the other guards and the plain ordinal == as they are. The earlier validation uses a case-insensitive comparison, but I am not changing the case rules in this cleanup path.

A test should save to a drive root and confirm the work folder is removed. It should also confirm the folder is still removed for a nested destination, with or without a trailing backslash. Finally, it should confirm a work path whose parent differs from folder is still left alone.